Several test classes each carry their own identical private copies of the helpers that read rows from, and run statements against, the program's database. The duplication should go: every test should use one shared pair of helpers, so the database access lives in one place and stays consistent.

Right now this test class defines its own private static Rows, which returns new DBHelper().ExecuteDataTable(sql), and Run, which calls new DBHelper().ExecuteNonQuery(sql). At least four other test classes have the same bodies. One has only Rows, and another keeps a Column helper built on Rows. I want a single definition. The test helper class FormDriver already holds shared static helpers like Find, so I'll make Rows and Run public statics there. Each test file then gets using static albezo.Tests.FormDriver. That way the existing call sites stay exactly as they are, with no need to qualify them.

There is one edge case: if a class still kept its own private Rows, the class member would take precedence over the static import. So I remove every copy in the same pass. Column stays local and simply resolves to the shared Rows. FormDriver probably lacks a System.Data using, so I'll fully qualify DataTable there. No behaviour changes, so the existing tests should pass unchanged. A build that compiles is the main check.